Subscribing to, unsubscribing from and dispatching common events currently forces every caller to cast `CommonEventId` to a number first. The UI forms don't even agree on which number type to use: the rhythm, endurance and speed forms cast to `ushort`, while the alien main form casts to `int`. I want callers to pass the `CommonEventId` value itself in listener registration, removal and dispatch. That makes the call sites read plainly. It also means a form can no longer pick a mismatched numeric form of an id, which could make a listener and its removal disagree.

Each form wires itself to the event hub in its open and close paths. `UIPkRhythmForm` adds nine listeners in its open path, including `Eve_OnUpdateSongTime`, `Eve_OnMidiEventNoteOn`, the score and count events, and `Eve_ErrorCount`. It removes the same nine in its close path. Its input handling also dispatches `Eve_OnMidiEventNoteOn` with a pooled `BaseParams`. Every one of these calls writes `(ushort)CommonEventId.X`. `UIAlienMainForm` does the same work with `(int)CommonEventId.X`. So the id reaches the hub through two different numeric types depending on which form wrote the call.

The cast is noise at best and a trap at worst. The enum is the real identity of an event. Converting it at every call site leaves it up to each author to pick the right width, and nothing ties an add to its matching remove except both happening to use the same cast. I'd rather the hub take `CommonEventId` directly, so the conversion to whatever key the dictionary uses happens in one place. Then a form can't register under one key form and try to unregister under another.

One alternative is to standardise every caller on a single cast, say `ushort` everywhere. That fixes the inconsistency, but the repetition and the risk stay, and the next new form can reintroduce `int`. Taking the enum in the `AddEventListener`, `RemoveEventListenr` and `Dispatch` signatures, or in overloads beside them, removes the choice entirely. I'll keep the existing method names, including the misspelled `RemoveEventListenr`, because renaming it would ripple into every caller for no behavioural gain.

The edge cases are mostly about keeping pairs intact. In this form, `Eve_ErrorCount` and `Eve_OnUpdateMissCount` both route to `OnUpdateMissCount`. Both registrations and both removals have to keep using the same id and delegate, or a stale handler survives into the next open. The `Dispatch` of `Eve_OnMidiEventNoteOn` has to resolve to the same key that `OnMidiEventNoteOn` was registered under, or taps stop producing attacks. I also need to check how the hub turns the enum into its key. The enum's underlying values have to map to the same keys the numeric path produced. Otherwise any caller I don't convert would silently talk past the converted ones.

Beyond this form, the hub itself changes, and so do `UIPkEnduranceForm`, `UIPkSpeedForm` (which also uses `SongStart`) and `UIAlienMainForm`. Probably other dispatchers and listeners elsewhere in the project need the same treatment too. I'll search for every remaining `(ushort)CommonEventId` and `(int)CommonEventId` use. If the numeric overloads are kept for now, I need to confirm they share a key space with the enum versions.

A test should register a handler with a `CommonEventId`, dispatch the same id, and assert that the handler runs once. It should then remove the handler by id and delegate and assert that a second dispatch doesn't reach it. A second case should register one handler under two ids, mirroring the miss and error pair, remove both, and check that neither dispatch fires. If numeric entry points remain, a third case should register through the enum and dispatch through the number, pinning that both address the same listener list.